Two route-sheet repository operations still throw NotImplementedException. Fetching the route sheets for a given day and a set of deliveries fails, and so does replacing the client list of an existing route sheet. Both are needed for planning a day's delivery routes. Fetching should return the day's non-deleted sheets for the requested deliveries, regardless of time of day, each loaded with its clients. Updating a sheet should leave exactly the given clients on it: those left out are removed and new ones go at the end. A closed or missing sheet must be refused, and nothing should change partway.

Today `ObtenerHojasDeRutas(fecha, reparto_ids)` and `ModificarHojaDeRuta(clientes, hojaDeRuta_id)` both throw NotImplementedException. Anything that needs several routes for a day, or that edits a sheet's whole client list, cannot work. The repository already has the pieces I need. `SELECT_HOJA` is the base query, `ConClientes` attaches clients to a sheet, `ValidarHojaAbierta` rejects missing or closed sheets, and `AgregarCliente` inserts a client row. The single-client removal method runs its own DELETE on ClientesXHojasDeRuta, and it throws "El cliente no está en la hoja de ruta" when that DELETE touches no rows.

For fetching, I filter `SELECT_HOJA` with `date(fechaRuta) = date(@fecha)`, so any time component on either side is ignored. I also pass `fecha.Date`. I add `reparto_id IN @reparto_ids` and `eliminada = 0`, order by `reparto_id`, and run each sheet through `ConClientes`, as the other readers do. A null id list becomes an empty list so Dapper has something to expand. How Dapper expands an empty list against this database needs a test; I expect it to return no sheets rather than fail.

For the update, I could wipe every client row and reinsert the given ones. That would lose whatever the existing rows carry and reset their order, and the stated intent is that the clients kept on the sheet stay as they are and new ones go last. So I diff instead. Inside one transaction I validate that the sheet is open and read the current `cliente_id`s. I remove each one not in the given list, then call `AgregarCliente` for every given client with its `esPedido` and the remaining arguments set to false/null. How `AgregarCliente` treats a client that is already on the sheet, whether it skips it or otherwise leaves it alone, still needs a look. The "kept unchanged, new ones last" behaviour depends on that. A null `clientes` becomes an empty list, which clears the sheet; that follows the "becomes the given ones" rule. Commit only happens at the end, so a validation failure or insert error rolls everything back.

The removal here and the single-client removal should share one statement. I pull the DELETE into a private `QuitarCliente` that returns whether any row went away. The existing method keeps its exception when that returns false, while the bulk update just ignores the return value. That keeps one definition of what "taking a client off a sheet" means.

Tests should cover several cases for fetching. A sheet whose `fechaRuta` has a time component is found when fetching by date. Deleted sheets and other deliveries are excluded, results come ordered by `reparto_id` with clients loaded, and an empty or null id list returns nothing. For the update: clients missing from the list are removed, existing ones survive, and new ones end up last. A null list empties the sheet. A closed or nonexistent sheet raises and leaves the rows untouched. Single-client removal still raises its message for a client that is not on the sheet.